On the Mac designer, changing a shape's line width in the shape editor's width combo box cannot be undone, although the same change made through the shape view model can be. Our tests did not catch this because they drive the view models directly and never the screens a user sees. The designer's jobs on the design page need to be checked through the real screens: adding a shape from the Add menu, refusing shapes on a locked layout, editing stroke width with undo, and zooming in and out. Any wiring fault that slips past the view models should then make a test fail.

The DCDesktop test class has four view-model tests next to its file and clip-art tests. `NewLabel` sets up a fresh dynamic-layout label and a fresh undo stack. `ShapePanel` builds a `ShapeLabelObjectViewModel` from the default shape object. The tests then run `AddShapeCommand` and check undo and redo. They check that a locked layout refuses new shapes. They set `StrokeWidth` on the view model and undo it, and they step `ZoomBarViewModel` in and out. They only prove the view models behave. On the Mac, the shape editor's line-width combo box binds to "LabelObject.StrokeWidth". That path goes past the view model's own `StrokeWidth` property and reads and writes the model object directly. So a width chosen on screen probably never reaches the setter that records the undo step. The existing test cannot notice, because it calls that setter itself.

The binding fix is small: bind the combo box to the view model's "StrokeWidth" so edits go through the same path the undo test covers. I keep the `FormattedBorderWidthConverter` and the destination "SelectedItem" as they are. The bigger fix is to the tests. If I only add one more view-model test, the next binding that bypasses the view model will also go unseen. Instead I am moving these jobs into a screens test class that drives the real controllers. It picks the shape entry in the Add menu through the app delegate's `_addMenu`. It clicks the properties panel's `_shapeButton` tab and reads the `ViewSwapController`'s current editor. It double-clicks a `ShapeImageView` in the `_shapeSelectionControl`, then checks the current label's layout manager. The view-model versions can then go, since the screens tests cover the same behaviour through the same code paths and more.

There are a few edge cases. UI access has to happen on the main thread, so the layout-manager read and the Add menu steps go through the main-thread helper. The Add menu item is matched by the display name of the label-object kind, so the lookup depends on `PotentialLabelObjects` having exactly one entry per type. A double-click sends a one-click event and then a two-click event, which matches what a real user produces. The locked-layout case should check that the menu item or shape selection does not add anything, not just look at a command's `CanExecute`.

The tests should pin down four things. A shape added from the menu or the shape picker is one undo step and comes back on redo. A locked layout leaves the object list empty. A width picked in the combo box changes the shape and is reverted by a single undo. Zooming in from 1 and back out returns the zoom bar to the preset. I should still check whether other object editors bind to "LabelObject.*" paths the same way.